The RF switch's network, SNMP-settings and save/recall fields each give an SNMP data type when they are set up. Today those types come from two different sources: constants kept on a debug helper class (BHECommonDebug) and a separate local enum (SNMPDataTypes). So each field's declared type depends on definitions that are unrelated to the SNMP library that actually encodes the values. Every field should instead name its type using the SNMP library's own type definitions. Each field must keep its meaning: integer, IP address or text. Reads and writes must behave as before.

Right now the field setup in this block builds each SNMPChannel.SNMPField by passing a type code taken from BHECommonDebug. Default IP, IP Mask and Gateway use SNMP_TYPE_BHE_IPADDRESS. DHCP and Discovery Enabled use SNMP_TYPE_BHE_INTEGER. The MAC address uses SNMP_TYPE_BHE_DISPLAYSTRING. The sibling classes do the same thing: the SNMP settings block, the save/recall/CNVM block and the device-capabilities registration. The capabilities code uses yet another source, (byte)SNMPDataTypes.sInt32. A type that decides how a value goes onto the wire should not live on a debug class, and it should not be defined twice. The library that does the encoding already has an authoritative enum for it.

My plan is to pass the SharpSnmpLib SnmpType member everywhere, cast to byte because that is what the SNMPField constructor takes. Integers map to SnmpType.Integer32, IP addresses to SnmpType.IPAddress, and the display-string fields to SnmpType.OctetString. SNMP has no separate DisplayString tag on the wire, so OctetString is the right base type for the MAC and the context name. I considered making SNMPDataTypes the single source, since the code already uses it. But that would keep a second, locally maintained copy of codes the library already owns. I also considered adding new constants to a shared helper, which would only rename the same problem.

I import the type with an alias, using SnmpType = Lextm.SharpSnmpLib.SnmpType, and not the whole Lextm.SharpSnmpLib namespace. These files already pull in MelveTro, EllaNix and CommonHelpers, so importing the library namespace could bring in names that clash with types used here. The alias keeps the change to the one name I need. One of the other files also needs a using for CommonDeviceModules, and I'll add it where the compiler asks.

The main risk is the byte values. The change is only behaviour-neutral if each old BHECommonDebug constant equals the matching SnmpType value, in particular the IP address one. That still needs a look: I have to compare the values and check how SNMPField and the channel read the type byte when building set requests. If some code path treated the old "display string" code as something other than an octet string, the MAC and context fields would need a closer check. Integer32 should also be confirmed as the type the device expects for the enabled/disabled fields. Those fields go through InEnabledDisabledConverter, and its output format stays as it is.

Beyond these blocks, I'll search the project for every remaining use of the SNMP_TYPE_BHE_* constants and of SNMPDataTypes, and convert them in the same way. The other affected files probably include more device classes than the ones I know about. Whether BHECommonDebug keeps those constants for other callers depends on what that search finds. I won't remove anything until nothing references it.

For tests, I'd build each of these parameter classes with a test SNMP config and check the type byte on each field: Integer32 for DHCP, Discovery Enabled, the SNMP version fields and the save/recall commands; IPAddress for Default IP, IP Mask and Gateway; OctetString for the MAC address and SNMP context name. I'd also add one set round-trip per type against a stub agent, so a mismatch in the byte values shows up as a wrongly encoded request and not as a silent device rejection.